At boot, an HD build read from the resource config is not reported as a tablet, so tablet-only objects behave wrongly. On a rotated device, booting again piles up extra camera rotation. The virtual resolution scale also comes out truncated. All three should be correct on every boot.

When the resource config's first entry is "HD", the boot code sets TabletBuild but leaves isTablet unchanged. TabletDestroy is about to check Globals.isTablet before it destroys its object, so that flag has to follow TabletBuild in this branch. Otherwise an HD build on a phone-sized screen keeps objects it should drop. The simplest fix is to copy TabletBuild into isTablet right there. The camera fix also needs care: Rotate(0, 0, 90) adds to the current rotation, so a second boot of the title on the same camera probably ends up at 180. Setting the rotation to Quaternion.Euler(0, 0, 90) makes it the same every time. Any other camera tilt is overwritten, which seems fine for this screen-space setup.

VirtualResolutionChange is currently ScreenHeight / targetResolutionHeight. Both are probably integers, so any height below the target gives 0. Casting ScreenHeight to float fixes this without changing either field's type. The tests should check three things. A 720x540 title with UseResourceFileConfig set should make isTablet true. The rotated case should leave eulerAngles.z at 90 with an 800x480 screen. VirtualResolutionChange should come out at 0.625.